An obstacle cell can be rebuilt in two ways: when a saved game is loaded, and when the player undoes a move. Each way has its own copy of the obstacle-building code, and the two copies have drifted apart. The load path sets the obstacle material on the loaded prefab resource rather than on the new obstacle, and it orders its steps differently from the undo path. An obstacle should come back the same way whether it returns from a save or from an undo, with the same value, flip count, look and grid state, so later fixes only need to be made in one place.

Today there are two obstacle builders. In the saved-game rebuild, when `darray[i, j] == 3`, the code loads the 4- or 6-sided ZhangAi prefab. It assigns the obstacle material to the first child of that loaded object before calling `Instantiate`, so the material is set on the prefab resource itself, not on the copy. It then parents the copy to the `slot{i * arrayY + j}` object, spreads the layer, and sets scale 1.2, local position (0, 0, -30), a rotation of zero or (10, 0, 0), and the name "ZA". It adds a `ZhangAiItem` whose flip value comes from `carray[i, j]` and whose flip count is one digit of `BlockModeZarray` or `LBlockModeZarray`, chosen by the game mode. Finally it clears `carray` and sets `zarray`. The undo method builds the same object, but it instantiates first and sets the material on the instance. It takes value and count from the `zalist障碍撤销前合成…` lists and also writes `darray[i, j] = 3`.

The need is the duplication itself. The comment in the load path already says it builds the obstacle "as ReArray撤回功能 builds one", yet the two blocks differ, and editing the prefab resource in the load path is the kind of slip that happens when one copy is edited and the other is not. I will pull the undo's version out into a single method that takes the cell coordinates, the flip value and the flip count. It builds the object, sets the three grid arrays and returns the GameObject. Both call sites will use it. I am taking the undo's version as the base because it sets the material on the instance, so the load path picks up that ordering and no longer touches the shared resource.

Another option is to leave both blocks and just move the material line in the load path. That fixes the one difference I can see, but it keeps two copies that will drift again. Changing the method's shape more, for example having it read the Zarray string itself, would tie it to the saved-game path. The undo's lists supply value and count differently, so passing both in as plain ints keeps the method usable by both callers.

Edge cases. In the load path, `carray[i, j]` is passed as an argument, so it is read before the method zeroes it, and the value is kept. The method writes `darray[i, j] = 3`, which in the load path is already 3 from the branch condition, so nothing changes there. In the undo, `t` was assigned inside the removed block and may still be declared and used elsewhere in that method; the new method declares its own local `t`. I need to check that the outer `t` is not read afterwards expecting 1.2. The undo still needs the object to shake it on a tool undo at `DaoJuClickAX`/`DaoJuClickAY`, which is why the method returns it. The `indexa` lookup loop stays in the undo caller.

Nothing else should need to change. `ZhangAiItem` still receives `za障碍翻转值` and `za障碍翻转次数` as before, and the Zarray parsing expression moves as-is into the call argument.

A test should load a saved game with obstacles on both the square and hex boards and check the following. Each obstacle has the right flip value and count, scale 1.2, the expected position, rotation and name, and the material is set on the instance. The grid arrays read `darray` 3, `carray` 0 and `zarray` 1. It should also check that the material on the prefab resource is not changed by loading. An undo that restores an obstacle should give the same result, and a tool undo on that cell should still trigger the shake.